The temperature-control trace dialog keeps its own notion of how each monitored item is plotted, separate from the business-rule layer that describes the module's items. The dialog should use the business-rule layer's plotting-way values directly, so both sides agree and the dialog builds against them.

`GetProtKind` turns an item's `ParamData.ProtWay` into the `PROTKIND` the chart plots. For the plain plotting way it returns `PROTKIND.NOMAL`, the target value. `PARAM_DATA` now takes `PROT_WAY`, `CHART_TYPE` and `INDEX` from the business-rule namespace `IUnitToolCommonOperationControllerFXV`. This file needs a using directive for that namespace. It also has to compare against that enum's spelling, `PROT_WAY.NORMAL`, because `NOMAL` is not a member there. I could alias or keep a local copy of the enum, but that leaves two definitions that can drift apart, which is exactly the problem.

`PROTKIND` belongs to the dialog, so its `NOMAL` member keeps its spelling for now. Renaming it would spread into the chart's plotting switch for no gain. The other `PROT_WAY` members that `GetProtKind` tests probably need the same check against the shared enum's names, and I still need to look at those. A test should pin that an item with the normal plotting way yields `PROTKIND.NOMAL`, whether or not `bProted` is set. It should also check that such an item is plotted as the raw measured point.